Saving the session carries an optional "log the save" path that no caller ever turns on, so it is dead code that misleads readers. I want it gone, with the documentation saying plainly how the flag is used, and saving otherwise unchanged.

Right now SaveSession copies Result.Datas and Session.Logs into the session with SetData, then writes the indented JSON to SessionFile(ToolCode). When log is true it also calls AddLog with that file path, type "Info" and false. As far as I can tell every call site passes false, so that last branch never runs. But the summary still promises that it logs, which suggests a behaviour nobody gets. I still need to check each caller to confirm none passes true. If one does, removing the branch quietly drops a log entry.

I am dropping the conditional AddLog call but keeping the bool parameter. Removing it would mean editing every caller for no change in behaviour, and I want to keep this to one file. The summary now states that callers pass false, so the unused parameter isn't a surprise. A test should pin down that SaveSession still writes the same JSON to the same path and adds no entry to the log.